Three problems in the batch plant module. When an outlet's batch plants are listed, plants that have been deleted still appear as long as their outlet link is active. When a job came through a weighbridge job with its own outlet, the plant lookup still uses the job's own outlet, so the wrong plant can be picked. And when plant result files are imported, a file name without a numeric job id, or a quantity or date the current culture cannot read, throws and nothing catches it. Bad rows should be skipped or handled as failures, not abort the import.

GetBatchPlants filters BatchPlantOutlets on the link's own Deleted flag and on BatchPlant being non-null, but never on the plant's own Deleted flag. A soft-deleted plant still linked to an outlet is therefore returned. Adding a check on a.BatchPlant.Deleted == false to the same Where keeps it a single query. In the job-to-plant resolution, the code sets outlet to t.Outlet and then, when t.WeighbridgeJob and its Outlet are present, assigns t.Outlet again. The guard checks the weighbridge outlet, so the assignment is plainly meant to be t.WeighbridgeJob.Outlet. I'll fix that one line and leave the guard alone.

The import loop takes the job id from the file name as the part before the first '-'. It passes it to Convert.ToInt64 inside the FirstOrDefault predicate, and it converts strDateTime and strQty with Convert.ToDateTime and Convert.ToDecimal. The existing comment already says these throw on unreadable text and that nothing in the method catches it. I'll parse the id with long.TryParse before the query, so only a valid number goes into the lambda and a bad name skips the row. For the plant values I'll fold DateTime.TryParse and decimal.TryParse into the existing non-empty condition and assign the parsed values. That way nothing on the job, including RecievedFromPlant, PlantSlump, PlantBatchRef or plant.LastReceivedIn, is written unless all of it parses. Parsing still uses the current culture, as before. What happens to the file when the condition fails depends on the branch after this block, which I still need to check so that failed rows are logged and not silently dropped or moved as successes. I'll update the comment to match.

Tests should cover these cases. A deleted plant with an active outlet link must be excluded. A job whose weighbridge job has a different outlet must resolve the plant from the weighbridge outlet. A file whose name starts with non-numeric text must not throw. A file with an unparseable date or quantity must leave the job's plant fields unchanged, while a well-formed file still updates them.